The storage lookup code carries a lot of throwaway locals. In several places a value is awaited into a temporary such as `tmp`, `ret`, `t`, `result` or `record`, then returned on the next line. In the switch over `GalsanexDataType` in the single-entity getter this happens once per case. The noise makes these paths harder to read and review. I want these methods to return their results directly, with identical behaviour: same values, same nulls, same caching and the same query order.

In the getter that switches on `GalsanexDataType`, each case fetches an entity and returns null if it is missing. Otherwise it awaits `Cache.GetOrCreate<T>(entity, this)` into a local `tmp` and returns it. The comment says `GetOrCreate` keeps a single tracked instance per entity, and that behaviour belongs to the cache, not to the local. So returning the awaited call directly changes nothing about identity. The null guards stay where they are. The same pattern turns up elsewhere in the storage code: the record-by-name loop, building `ProjectTemplate`, `ExecuteQueryAsync`, the `StorageInfo with` update, and the `ret` variable in `HasData`. I'm cleaning all of these up together so the style stays consistent.

I'm keeping `return await` rather than returning the task without awaiting. These are async methods that are probably inside using scopes or iterators. Returning the task unawaited could let the underlying resource close before the work finishes, and it would change where exceptions surface. In `HasData`, the LinkData case needs care. The expression `await A || await B` must keep its short-circuit, so the second query runs only when the first finds nothing. Returning the whole expression keeps that intact. Unhandled data types still fall through to the trailing `return true`. The record loop still returns the first match, and null when nothing matches.

No behaviour changes, so the existing tests should be enough. If I add anything, it should pin down three things. Two lookups of the same id through the getter should return the same instance. A missing entity should give null. The LinkData check should skip the subsection query when the first query already finds a row.